The jump behaviour misbehaves. After a jump the character never counts as landed when it touches something. Its in-air movement toward the target depends on frame rate and overshoots. The helper object it follows outlives it once it is destroyed. Jumps should land properly, move at a steady frame-independent pace, and clean up after themselves.

In OnControllerColliderHit the landing check is `last_time > Time.time + .5f`. Here `last_time` is a past timestamp set when the jump starts, so the check can never be true and `inair` is never cleared by a collision. Only `after()` ends the air phase. What is meant is "more than half a second has passed since the jump", which is `Time.time > last_time + .5f`.

In the in-air branch, `car.Move` is given `lookPos*speed`. That is a whole per-second displacement applied every frame, so the character leaps most of the way to `t` in one frame, and how far it goes changes with frame rate. Multiplying by `Time.deltaTime` makes it a per-frame step. The `t` transform the behaviour steers toward is also left behind when the component is destroyed, so I add an OnDestroy that destroys `t.gameObject` if it still exists. That is the same approach as the superjump cleanup of `Help`. A test should check that a hit more than 0.5s after the jump clears `inair`, and that the target object is gone after destruction.